The event type passed to every HandleEvent override, and a row-clamping method on the depth/raster helper, have unreadable names. These names make the test doubles in CoreServiceTests hard to follow and hard to keep in line with the production overrides. Give both readable names, and keep behaviour and signatures otherwise unchanged, so overrides across the codebase stay easy to understand and review.

The test double in CoreServiceTests overrides HandleEvent, whose first parameter has an opaque type name. The override records the target, mode, amount and the context type name, then returns 0. The same signature recurs in FiltersExecuter, TabPanel's listener, the texture downloader and the console and filter test doubles. In all of them the event type is being renamed to GameEvent. If this override keeps the old name, it stops compiling against the base class. So I update the parameter type here and leave the defaults (Channel.輢湄砅終島蛑饻詖, null source, 0 amount, null context) exactly as they are.

The rasterizer stub in the same file overrides a method that clamps y into 0..7 with Math.Clamp. I'm renaming it to ClampRow to match its base declaration. Its sibling for x keeps its current name for now. The body stays the same. The callers of the base method probably need the same rename, and I should check that. No new test is needed. The existing assertions on Calls and on the depth writes should still pass once everything compiles, and that confirms the override still binds to the renamed base members.